The settings warning box sometimes shows no message. For a resolution change, an input reset or a main-settings reset, the text is meant to appear, and in the resolution case it should count down the seconds left. Sometimes the text stays blank or keeps a stale value, so players are asked to confirm an action without being told what it is. The warning should always show its message, whatever the state of its children.

Right now SettingsManager writes the warning message through warningGo.GetComponentInChildren<Text>(). It does this in the branch that picks text for resolution, input_reset and main_reset, and again on every tick of WarningCoroutine's countdown. The parameterless overload only returns Text components on active GameObjects. If the Text child, or a parent between it and warningGo, is inactive at that moment, the lookup can miss the intended label. It may then return null or land on some other active Text under the panel. This probably happens when the warning opens, or when the settings panel is put together with parts switched off. In those cases the message never lands. The scenes are now built in code, and the shared settings panel starts active while inner pieces get toggled, so this is now more likely to bite.

I'll pass true for includeInactive at all four call sites. This is smaller than adding a serialized Text field to the class, and it keeps the "first Text under warningGo" convention the scene builders already follow. The catch is ordering: with inactive children now included, the first Text in hierarchy order has to be the message label and not a button caption. The scene construction for the warning panel still needs a look to confirm that. A test should show the warning with its label inactive and assert that the text holds the localized string, and that the countdown suffix updates.